The builder hero screens show and close themselves on channel numbers that come from several unrelated enums (BasicScreenID, ScreenLayers, CocScreens, IDScreens, ScreenControllerList.ScreenType, ScreenPreloader.LayerID and others). Each call site picks its own source. So a screen may be shown on one number and closed on another, and there is no one place that sets which screen draws above which. We want every screen channel that the screen manager relies on to come from a single definition that belongs to the screen manager. Then show and close calls agree and the stacking order is easy to read.

In this hero info controller, three calls use BasicScreenID for their channel. The level-up screen is pushed on BUILDER_HERO_LEVEL_UP, the ascend screen on BUILDER_HERO_ASCEND, and the info screen closes itself on BUILDER_HERO_INFO. The screens that pair with them do not use that enum. The level-up screen closes through ScreenLayers, the ascend screen through CocScreens. The hero card opens the info panel with a ScreenLevel.Level4 value. The prefight teardown closes the info screen with IDScreens.BuilderPrefightPopup. Nothing makes these numbers match, which is the underlying problem.

My plan is one enum, ScreenOrder, nested in CocScreenManager. Its value is the channel, and through the channel the canvas sorting order: BUILDER_HERO_INFO 34, LEVEL_UP 36, ASCEND 37, POPUP 75, and so on. I put it inside the manager, not in one of the existing enums, because channels are the manager's concept. Growing BasicScreenID or ScreenLayers would keep the split, since other callers would still reach for their own enum. Here I only swap the three casts to CocScreenManager.ScreenOrder. The show parameters and the order of close, then re-sort of the heroes panel, stay the same.

Other files need the same switch. That covers the level-up and ascend close calls, the hero card's show, the prefight teardown, the missions panel toggle and the settings popup. The gacha call also has its named arguments renamed to parameters and screenShownCallback. A test should open hero info, then level-up and ascend, from both the card and prefight. Each one should close on the same channel it opened on. Level-up and ascend should draw above info.